A user's mobile order list can show other people's orders. When the account has no phone number or no email, it matches every order whose phone or email is also blank. The list should show only orders that really belong to the user, matched on non-empty values.

The order list builds SqlWhere against tbOrder. It requires Enable=1 and then ORs three matches: UserName equal to the user's ChnName, MPhone equal to the user's MPhone, and Email equal to UserEmail. The UserName branch already guards with UserName <> '', but the phone and email branches have no guard. So an account with an empty MPhone or UserEmail gets the clause MPhone='' or Email='', and every order placed without a phone or email leaks into the list. If either field on the model is probably null rather than empty, how EscapeSql handles it still needs a look.

The fix follows the pattern already used for the name. Each of the phone and email comparisons goes in parentheses with its own non-empty check on the column, so a blank value on either side can never produce a match. I prefer this to checking the model in C# and dropping branches, because it matches the existing style and keeps the query in one place. A test should pin down that a user with a blank phone or email does not see orders whose phone or email is blank, and that matches on name, phone or email still work when the values are filled in.